The preset storage and the settings file still hard-code their sizes in several places. The per-camera preset arrays are declared with a literal 28. The saved-flag rows are 15 wide, both when built and when read back. The save routine writes the file type and version as literal strings. Changing the number of presets, the number of per-preset values, or the file version today means hunting down every copy, and any miss quietly corrupts saved files or breaks loading. I want all of these to follow the existing named constants so one edit keeps save, load and storage consistent.

Right now CamValues declares every preset array with a literal size of 28: tilt, pan, zoom, their speeds, focus, brightness, gain, white balance, gamma, the mirror, flip, backlight and power LED flags, PresetContent, and the outer PresetSet_Saved. The constructor loops to NUMBER_OF_Presets and gives each PresetSet_Saved row a literal 15 entries. The loader reads PresetSet_Saved with a literal 15 as the row width, but moves its offset forward by NUMBER_OF_Presets * NUMBER_OF_PresetValues. The save routine writes the header as "CamSettingFile" and "1.00", and a comment warns that these must match FILETYPE and SWVERSION, which the loader checks.

So every size is stated twice: once as a constant, once as a literal that only happens to agree with it. The loader shows the danger clearly. The hex reader uses 15 per row while the offset math uses NUMBER_OF_PresetValues, so changing the constant alone would desync every line read after that block. The constructor is just as fragile. It loops to NUMBER_OF_Presets over an array sized 28, so raising the constant would overrun the array, and lowering it would leave rows null that the code later dereferences. The header literals carry the same risk: bumping SWVERSION without touching the save code would make every newly saved file fail the loader's check.

The fix is to replace each literal with the constant it already stands for. Array sizes become NUMBER_OF_Presets, the flag row width becomes NUMBER_OF_PresetValues in both the constructor and the ConvertFromHexString call, and the header writes FILETYPE and SWVERSION directly. The one thing I need to confirm is that these constants are reachable from property initializers inside CamValues. That holds if they are const members of the enclosing class, which the constructor's use of NUMBER_OF_Presets suggests. I'm not adding a separate check that the constants equal 28 and 15, because removing the second copy of the values is the whole point.

Behaviour should not change at all, as long as NUMBER_OF_Presets is 28, NUMBER_OF_PresetValues is 15, FILETYPE is "CamSettingFile" and SWVERSION is "1.00". I should check that before trusting the refactor. The loader's comment about 28 rows of 15, and the offset arithmetic that already mixes the constants with those numbers, both point that way. If any constant differed, this change would alter the file format, and old files would stop loading. I'll also update the comments that still say 28, 15 or 903 lines, or reword them to refer to the constants, so they don't go stale.

Beyond this, I should look for other literal 28s or 15s elsewhere in the file, in loops, in ConvertToHexString, or in UI code that colours the preset buttons. Anything that iterates over presets should use the same constants, or a future resize will still break things there. The SaveCount block length used in the loader's offsets probably depends on these counts too, and I should confirm it is derived and not hard-coded.

A test should save a CamValues set filled with distinctive values, load it back, and compare every array element by element, including all PresetSet_Saved rows. A second test should check that the first two lines of the saved file equal FILETYPE and SWVERSION exactly. A good regression check is to save a file with the current build and confirm it is byte-identical to one produced before the change.